Several test classes each define their own small helpers for asking whether a UI object exists in the scene and whether a popup's panel is open. The village tests use one version, the world tests another, and the result-screen tests have their own check for the result popup alone. The copies differ in small ways: the village version prefixes "Canvas/" for you. The duplication makes the suites harder to keep consistent and invites drift. We want one shared way for every test class to check "is this object active" and "is this popup open", behaving the same everywhere.

Right now VillageTests has a private Active that looks up GameObject.Find("Canvas/" + path) and a private Open that finds the popup and reads popuppanel.activeSelf from its baseui component. WorldTests has its own Active and Open, except its Active takes the full name with no prefix. The result tests use a ResultOpen property that uses a null-conditional lookup of ResultPopup's popuppanel. These are three near-copies of the same two checks.

I'm moving Active and Open into the common Run base class as protected static members, taking the WorldTests form: Active(name) is just GameObject.Find(name) != null, with no implied prefix. Keeping the village "Canvas/" prefix as a default would make the shared helper quietly behave differently from how WorldTests already calls it. So every village call site needs its argument spelled out in full, for example "Canvas/InnPopup/Panel/Talk/GetQuest", "Canvas/InnPopup/Panel/Menu/TierEffect", "Canvas/BlacksmithPopup/Panel/Menu" and "Canvas/BlacksmithPopup/Panel/Result". VillageTests' Open calls already pass bare popup names like "BlacksmithPopup", and those work unchanged with the shared Open. The Line helper in VillageTests still adds the "Canvas/" prefix itself, and that stays as it is.

One edge case is ResultOpen. Because of the ?., it returned false when ResultPopup was missing entirely. The shared Open dereferences GameObject.Find directly, so a missing popup now throws instead of reading as closed. The tests that assert it closed should still have the popup object around with only its panel inactive. I'd still check that ResultPopup derives from baseui so the GetComponent<baseui> lookup resolves. The village, world and result assertions should pass unchanged in meaning after this. Any remaining class that still defines its own Active or Open would hide the shared one and probably needs removing too.